When an item is published to ArcGIS Online, the name, title, description, tags or credits can contain characters such as &, = or spaces. Today those values arrive cut off or corrupted, or they spill into other parameters. These text fields should arrive exactly as the user typed them.

The addItem request is built by joining "&key=value" pairs into a Parameters string, and the comment above it says that string is the POST body. Name, Title, Description, Tags and credits go in raw. A description like "Roads & Rivers" therefore ends the description at the ampersand and starts a bogus parameter. A "+" is probably decoded as a space, and "%" sequences get misread. These are free-text fields that users fill in, so they are the ones that hit this. I will wrap each of them in Uri.EscapeDataString, which percent-encodes reserved characters, spaces included.

groups, type and typeKeywords stay unencoded for now. They are probably program-controlled identifiers, but typeKeywords could hold commas or spaces, so that is worth checking. If any of the five values can be null, EscapeDataString will throw where the old concatenation did not, so the callers need a look. A test should post a title and description containing &, =, +, % and non-ASCII text, then confirm the stored item matches exactly.